The robot URDF loader's mesh cache keeps a separate entry for each mesh file and unit system pair, even though the imported mesh geometry does not appear to depend on the target unit system. Changing document units therefore re-imports the same files and holds duplicate copies in memory. Each mesh file should be imported and cached once and reused, whatever the unit system.

Right now the link-mesh loop passes `targetUnitSystem` into `LoadMeshFile`, which builds the cache key as the mesh path joined with the unit system. As far as I can tell, that key is the parameter's only use inside `LoadMeshFile`. The import and extraction code in the middle needs a look to confirm it never reads the parameter. If it holds, the cached geometry is the same for every unit system, and the key only splits the cache. Any scaling to the target units probably happens elsewhere, for example in the link and origin transforms the caller applies afterwards. I still want to check that.

So I'll drop the parameter from `LoadMeshFile` and its call site, and key `MeshCache` on `meshPath` alone, both for the lookup and for the store. I'm not adding a normalised-units layer, because nothing here converts units at load time. The duplication on the way in and on the way out stays, so a caller that transforms a returned mesh can't corrupt the cached copy. A test should load the same file under two unit systems and check that the second call is served from the cache with identical geometry. It should also check that mutating a returned mesh leaves later results unchanged.